The parts-compatibility "revise notes" handler is named OpenPartsCompatibilitySetNodesChildView, with "Nodes" where "Notes" is meant. The misspelling makes the handler hard to find and confusing to read next to ReviseNotesEvent. It should be renamed to match what it opens, with no change in behavior.

Right now PartsCompatibilityTab.ReviseNotesEvent is wired to OpenPartsCompatibilitySetNodesChildView. That private async void handler opens the child view for setting notes on parts compatibility. Its name says "Nodes", which is a typo for "Notes". Anyone searching for the notes handler by name misses it, and it sits oddly beside its sibling handlers, such as OpenPartsCompatibilityKTypeImportsChildView.

I'm doing a plain rename to OpenPartsCompatibilitySetNotesChildView rather than adding an alias or wrapper, because the method is private and has no external callers to keep working. Two places need to change together: the method definition and the event subscription in the place where PartsCompatibilityTab is built. If only one changes, the code won't compile. I still need to search the rest of the project for any other reference to the old name, such as a second subscription or an unsubscription with -=. Behavior doesn't change, so the compiler is enough to check it. A quick manual check that triggering revise-notes still opens the notes view would confirm the wiring.